The business rules still sit under the old OBVERO namespaces, but the product is being renamed to ASMS. The Reports rules class has to live in and reference the ASMS namespaces so that it compiles and lines up with the rest of the renamed solution.

Reports currently declares itself in Renlaza.OBVERO.Business.Rules. It imports the OBVERO Interfaces, Data.Models, Entities and Exceptions namespaces, plus Renlaza.Common.Filters. The sibling rule classes (Routing, Process, News, Provisioning and others) are all switching their imports to Renlaza.ASMS.*, so Reports has to move with them, or IReports and the exception types will no longer resolve. I am switching the namespace and the Interfaces and Exceptions imports to ASMS. I am also dropping the Data.Models and Common.Filters imports, which the class probably no longer needs; I still need to confirm that nothing in the body uses them.

Instead of importing all of Renlaza.ASMS.Entities, I alias only SortDirectionCode from it. Reports apparently uses just that one entity type, and an alias probably avoids a name clash with a type of the same name from Renlaza.Common.Entities. A successful build is the main check. A test should confirm that the factory still resolves IReports to the ASMS Reports class and that sorting still behaves as it did.